Clicking the title screen currently fails to open the title menu, and the error log reports "Scene 'TitleSubScene' is not part of the build." Clicking the title art should bring the player to the title menu without any errors.

The test TitleShowsItsArtAndAClickAsksForTheTitleMenu codifies the broken state. After Host.Click(100, 100) and a half-second wait, it expects Host.Errors to contain the message that 'TitleSubScene' is not part of the build, and it expects the active scene to still be "TitleScene". The click does ask for the right scene; the request fails because the scene is probably missing from the build scene list. The fix is to add the scene to the build, not to change the code that handles the click. No other code file needs editing. The build settings are probably where the change belongs, but I still need to confirm that.

The test should state the intended behaviour. I will rename it to say that a click leads to the title menu. It should assert that the active scene name becomes "TitleSubScene" and that Host.Errors is empty, so that any error during the switch also fails the test. The earlier assertions on the title art images stay as they are.